The ledger edit form and several sibling screens use field names the data model no longer has, such as reconciled and vendorId on ledger rows. The project needs to build and run again, binding to the current names. The cleared-at-bank checkbox and the vendor lookup must keep behaving as before.

When a ledger entry loads, the form looks through its detail rows for any marked reconciled and ticks chkBoxClearedBank if one exists. It then matches l.vendorId against the vendors list, falling back to the free-text vendor description when nothing matches. The data model probably now calls these cleared on LedgerDetailsTable and idVendor on LedgerTable. Other screens already use gl.idVendor, so these references no longer compile. I will point the lambdas at the current names and leave the logic alone. Any one cleared detail still ticks the box, and an unmatched vendor id still shows the description.

The same renaming runs through the sibling forms. Vendor sorting and the grid use idVendor. The description sort now uses vendorItemDesc. Departments use id and journals use journalID. The combo boxes bind to id, accountNumber and the new vendor columns. That vendor check now compares vendorID to the typed string rather than int.Parse, so vendorID is probably a string code now, and that wants a look. A test should load an entry that has one cleared detail among several uncleared ones and check the box is ticked. A second test should load an entry whose idVendor matches no vendor and check that the name field shows the description.